The army camp's button has no dialog to open in the test scene, so a player has no way to see how many troops the camps hold. The scene should give the camps a room, an info dialog that shows "Troops: current/max" and closes from its close button, so this view can be driven and tested like the other building dialogs.

The scene builder already makes the other building dialogs under the dialogs parent, wires each close button to hide, and then hands the set to GUIBuildingDialogManager through its private _dialogs field, which is what its Awake would do. Nothing is made for the army camp, so ArmyCampButton has no target. I am adding a GUIInfoDialog named ArmyCampDialog with its _type set to GUIBuildingDialog.DIALOG_TYPE.ARMY_CAMP. I create it before the manager collects its dialogs, so it probably gets picked up the same way as the others, and I register it with g.addGUIElement. Reusing the info dialog with a type, rather than writing a separate class, keeps the camp view on the same bar-rendering path.

The info dialog reads the next level for its max values. At the last level that used to come back null. The model lookups now fall back to the current row, so Builder Hut shows "Hitpoints: 250/250" and does not fail. The test should open the camp dialog from ArmyCampButton and expect "Troops: 10/20". It should also check that Defense Army shows "Troops: 4/8".